The static helper that checks and normalizes web addresses is called just `Web`, and its call sites don't say what it does. Bookmarking, web-app install, favorites, navigation and new-window handling all call it. It needs a name that says it produces a validated web address, with no change in behavior.

`Bookmark` passes `Current.Source.AbsoluteUri` through `Web` and then compares the result against the stored bookmark URLs, so duplicates are caught in the same normalized form they are saved in. The name `Web` reads like a noun for a browser control. That is confusing in a class that also has `web.CoreWebView2` fields. The helper's own comment says it accepts only absolute http and https addresses without user:password parts and returns the canonical AbsoluteUri. A name like `WebAddress` says that. I am renaming it rather than adding a wrapper, so there is only one entry point.

Since it is a static method on the partial `ForgeBrowser` class, every caller across the partial files has to switch at once, or the build breaks. That covers bookmarks, web-app install and launch, favorites, navigation actions, new-window handling and the download tab. Comments that mention `Web` or `Web()` need updating too, including the one in `Bookmark`, which I am rewrapping. Behavior should not change, so existing tests covering duplicate detection and rejection of invalid URLs should pass unchanged.